When a sales order saved through this update path carries an advance, the receipt's tender details don't properly show it as a cash payment for that amount. Every advance taken this way should be recorded as one cash tender line, so receipts and payment reports reconcile.

In this path, when Bp_InvTotal.Item(1, 93) is non-zero, the code calls Insert_Payment with the receipt number, the transaction type, SalOrdRefNo and values from columns 111, 98 and 110. Nothing here sets Paym_Result first. Insert_Payment probably builds its tender rows from that module-level string, split on "!#%&". If so, this path sends either an empty value or whatever an earlier payment screen left behind. There is no tender form in this flow, so nothing fills it in for us.

I'll build a single 20-slot line just before the call and join it with "!#%&" into Paym_Result. It gets "A. Cash" as the label, the advance amount in slots 1 and 17, and TenderType.Cash in slots 2 and 19. I'm not changing Insert_Payment's signature, because other callers probably rely on the current way it reads Paym_Result. I still need to check that Insert_Payment reads those exact slot positions. A test should save an order with a non-zero advance and confirm there is exactly one cash tender row equal to the advance. It should also confirm that a zero advance writes no payment at all.